The curl-reading handler no longer compiles. The domain's request-auth kinds have been renamed (Bearer, Basic, AwsSignature), and the AWS credential source for keys typed by hand now has a different name. Pasting a curl command with bearer, basic or AWS signature auth should still fill in the right auth draft, including every AWS field, and the build should succeed again.

AuthOf in ReadCurlCommandHandler switches on the CurlAuthentication kind and builds an AuthDraft. It still matches on RequestAuthKind.BearerToken, BasicCredentials and AwsSigV4, and the AWS branch sets AwsSource to AwsCredentialSource.Typed. Around it, the domain vocabulary is being renamed into shorter forms: ApiKeyPlacement.Query and Header, RequestAuthKind.OAuth2, body kinds Text and Form. This handler probably needs to use the enum members RequestAuthKind.Bearer, Basic and AwsSignature and AwsCredentialSource.AccessKey. I should confirm those names against the enum declarations.

I'm only renaming the case labels and the source value. The contract-side AuthType values (BearerToken, BasicCredentials, AwsSigV4) stay as they are in this handler. The mapping of token, user, secret, session token, region, service and SignBody stays untouched, and so do the digest branch and the null/default fallback. I won't add mapping helpers or aliases; the rename applies across the project, so the labels just follow it. A test should parse curl commands using bearer, basic and AWS signature auth and check that each gives the expected AuthType. For AWS it should also check that AwsSource is AccessKey and that all the AWS fields carry over.